Several test classes each keep their own copy of the same helpers. One restores ship battery power through the controller's private restore method when the battery is broken or the power is off. Another strips rich-text tags from terminal screen text. The copies have already drifted: one tag stripper fails on a null screen and another does not. The test suites should share one version of each, so that every suite behaves the same way.

Today the shared test session's reset inlines the power restore: it finds `ShipSystemsController.Instance` and, if the battery is broken or ship power is offline, calls the private `RestoreBatteryPower` through reflection with `false, null`. `PowerTests` repeats that logic against its own `Controller`. `TerminalTests` and `UpgradeTests` each define a private `Plain` with the same regex. The upgrade version guards against null with `?? string.Empty` and the terminal version does not. `FuelTests` also uses `Plain`, probably from a copy of its own.

I'll pull the restore out of the reset into a `Session.RestorePower`. The reset calls it at the same point as before, and `PowerTests` calls it before its own `Step(2)`. I'll also add a `Session.Plain` that uses the null-tolerant form, then delete the local copies and their now-unused `Regex` imports. That single helper beats keeping separate ones in sync. Keeping the null check on `Instance` matters, because before a game exists there is no controller. The reflection lookup still binds by name, so a rename of `RestoreBatteryPower` would now fail in one place. The existing tests that read screens and restore power should pass unchanged. Any test that reads a null screen through `Plain` should now get an empty string rather than an exception.